When items are inserted into a play list after an effect has been added or a track moved, the track numbers come out wrong. That happens because the stored order no longer matches the displayed order. Insertion should land at the displayed position, and the renumbered tracks should follow the order the user sees.

InsertItems takes an insertIndex into playList.Items. It either appends the new items or inserts them there, then calls TrackNoRenumbering and ManualKanriNo. Adding an effect or moving a song changes only the management numbers (kanri no), not the physical order of Items. The display follows kanri no, while TrackNoRenumbering counts along the physical order. After such edits the track numbers drift from what the user sees. Sorting Items by kanri no before inserting fixes the counting basis. I can reuse SortPlayListkanriNo and Move each element into place, which keeps the same collection instance.

insertIndex refers to the list before sorting, so I first remember the item currently at that index. If the index is at or past the end, I remember null. After sorting I recompute the index from that item's new position, or use Count when it was null, and the existing append/insert branching stays as it is. A test should add an effect or move a track, insert items, and then check that the insertion position and the track numbers follow the displayed kanri order.